The price formatting helpers for shop upgrades wrap the rouble price in casts that do nothing, which makes the rounding logic harder to read. I want the price text code tidied up so it is easier to follow, with every displayed price exactly the same as today.

In GetPriceUpgradeFull the rouble branch casts data.priceRU to int before passing it to GetPriceInt. The graded branch casts priceRU to float, multiplies by the grade coefficient from mGradesPriceCoefs, adds 0.5f, truncates to int, and then casts that int to int again. priceRU is probably already an int field, so the cast to float is implicit in multiplying by a float coef and the other casts are no-ops. That noise hides the one cast that matters: the truncation after adding 0.5f, which the comment says rounds half up.

I drop the no-op casts and keep the outer (int) around the rounding expression, because removing it would change the result. This is only safe if priceRU really is an int. If it is a float or double, the call in the ungraded branch would not compile, so building the project confirms the type. A test should pin the comment's example: priceRU 1000 at grade 1 gives 300. It should also cover the priceEU == 0 branch, which formats priceRU unchanged.